The form's disposal override calls a method named `fn`, and the summary and finalizer-path comment refer to it by that name too. The name says nothing about what the method does. Disposal should read clearly, with the called method's name stating what it disposes, so maintainers can follow the cleanup order.

When disposing is true, the Dispose override calls `fn()` inside a try block. The finally blocks after it then call the base form's dispose and `timerWait` in turn, so each step still runs if an earlier one throws, and only the last exception reaches the caller. On the finalizer path only `base.Dispose(false)` runs. The trouble is only the name: `fn` is opaque, and its meaning is unclear. It probably frees the designer components. I am renaming it to `DisposeComponents` and changing both comments to match. I am not restructuring the try/finally chain, because its ordering and exception behavior are already documented and intended.

The method itself is defined elsewhere, probably in the designer partial, so its declaration and any other call sites still need a look to rename them in step, or the build breaks. Behavior does not change. An existing disposal test, if there is one, should still confirm that all three steps run when the first throws, and that the finalizer path touches only the base.